HdmiDisplayInformation cannot be fully built as a wrapper around a native object. Its existing code compares and hashes by a pointer taken from an inner object reference, and the class expects a default interface view. Neither that reference nor a way to construct the class from one exists. It should wrap native instances during marshaling, the same way the other sealed projected classes in this set do.

The class already has a helper whose comment says it takes the pointer from `_inner` when that is set, and otherwise from the native object exposed through IWinRTObject. Every comparison and hash in the class goes through that helper, yet `_inner` is never declared. There is also no internal constructor that accepts an `IObjectReference`, so marshaling has no way to create a managed HdmiDisplayInformation for a native one. The rest of the class probably also relies on `_default`, a per-interface lazy table, and `IsOverridableInterface`, all of which need to exist. I will follow the same shape as HdmiDisplayMode and the capture classes.

`_inner` starts as null so the IWinRTObject fallback still applies when nothing is set. The constructor queries `objRef` for the IID of IHdmiDisplayInformation, using `GuidGenerator.GetIID` on its helper type. If the native object lacks that interface, this call probably throws during construction. `_default` is backed by a `Lazy` over `CreateDefaultInterface` rather than built eagerly, so a wrapper that is only passed through costs nothing extra. I still need to confirm that `CreateDefaultInterface` exists on this class.

Unlike HdmiDisplayMode, which adds an entry for IHdmiDisplayMode2, the interface table starts empty. This assumes the class implements no second interface, which I need to verify. `IsOverridableInterface` returns false because the class is sealed.

A test should wrap a native reference and check three things. The default interface should resolve on first access. Two wrappers over the same object should compare equal and hash alike. Casts to interfaces the class does not list should still go through the dynamic casting path.